The per-platform height for the services list uses an awkward platform check that converts the platform names to strings before comparing. The check should compare against the platform constants directly, so it reads cleanly and the iOS/Android heights keep applying as the comment says.

The page sets viewModel.listServicesHeightRequest from Device.RuntimePlatform. On iOS it uses 60 per row, or 30 when ItemServices is empty. On Android it uses 110 per row, or 55 when empty. Any other platform is left unchanged. Each branch compares RuntimePlatform against Device.iOS.ToString() or Device.Android.ToString(). RuntimePlatform is a string, and Device.iOS and Device.Android are probably string constants too. If so, the ToString() calls add nothing, and they suggest to readers that these values are some other type that needs converting.

I will drop the ToString() calls and compare the strings directly. I won't switch to a switch statement or a lookup, because the two branches differ in both base and per-row values. Changing the check's shape would widen a small cleanup. If the constants are strings, behaviour stays the same: iOS and Android get their heights, and other platforms fall through untouched. The attendees height above applies on every platform and does not change. A test should set each platform and check the services height for an empty list and a populated one. It should also confirm that a third platform leaves the height as it was.